The test covers only the plain request for a new transaction id. The Guid-based secure variant has no test. That flow should get a usable Guid, fetch its package by that Guid, and return a newer transaction id and the right package id. Regressions there currently go unnoticed.

The current test gets an `lTrxId` and loads the package for it. It then checks the package's `TrxId`, that its single `DataRiverAttributes` value is "10", and that `BprPackageRepository` records `szUsr` as the `UsrId`. Nothing exercises `GetNewTrxIdSecure`, which hands back a nullable Guid. Nothing exercises `PackageGetOneSecure`, which resolves that Guid to a package. So a break in how the Guid maps back to a transaction would pass this suite.

I'll extend this same test instead of writing a new fact, so it reuses the setup (`szUsr`, `szPrf`, `iId`) and can compare against `lTrxId`. The request needs a session token from `CoreServicesSite.Token(szUsr)`, with `LanguageId` "English", `OrgId` "ORG", `UoId` "UO", `VersionId` 1, and `iId` as `PngId`, `FunctionId` and `PkgId`. The returned Guid is nullable, and I'll take `.Value` directly, so a null fails the test outright. The test should pin down two things: the fetched package's `TrxId` is strictly greater than `lTrxId`, and its `Id` equals `iId`. The ordering check probably relies on transaction ids being allocated in increasing order, which I should confirm in the service.